When the server pushes the combat result for an alliance crystal (global mine) fight, the client does nothing with it, so the player never sees the battle replay or its result. The client should play the fight when one took place. When the push carries a no-combat reason, it should show nothing.

Today the client never handles the GAMECMD_COMBAT_RESULT_GLOBAL_MINE push. The world-conquest and guild-war result pushes are also being wired into the dispatcher now. The global-mine reply differs from those two: its head struct, STC_GAMECMD_COMBAT_RESULT_GLOBAL_MINE_T, has nNoCombatReason1. When that field is anything other than reason_none, no fight happened and there is probably no log after the head. Parsing it anyway would mean converting bytes that are not there. So I read the head with DataConvert.ByteToStruct and return early on any reason. Otherwise I hand the bytes after the head, via U3dCmn.GetBodyAfter, to BattleManager.CombatDataConvert and launch the crystal battle window only if AttackArmyArray is non-null. That matches the guard used for the other two kinds.

The handler also needs registering in MsgDispatcher. A test should send a head that carries a reason and no body, and check that no battle scene appears. It should then send reason 0 with a log, skip the battle, and find the result window.